Some strided index patterns are wrongly collapsed into a single contiguous scope. This happens when a clipped range starts partway into a run, or when a pattern has trailing overlap. The result then claims indices that are not really in the set. The collapse should only happen when the whole span truly fits inside one run.

Right now the intersection path builds a new TraitScope from intersectionStart to intersectionEnd. It treats that as one contiguous run whenever intersectionEnd - intersectionStart < _count. That check ignores sectionIndex, the offset of the start within its run. A range that begins late in one run can be shorter than _count and still cross into the gap before the next run, and it would be reported as contiguous anyway. Adding sectionIndex to the span length gives the true comparison.

The adjusted-indices path has the same weakness. It collapses when adjustedIndices.Scope.Length <= _count, but the pattern's _trailingOverlap also takes up room in the last run. I add it to the length before comparing. Casting to PatternImpl assumes adjustedIndices is always that type at this point, and that needs checking. Tests should cover a clip that starts mid-run and crosses a gap, and a pattern whose length plus trailing overlap exceeds _count. A range that genuinely fits should still collapse.